When a script condition has a real constant on the left of a comparison, such as `if (1.5 == [D0010] || 2.5 < [D0020] && [D0030] > 3.5)`, the compiler does not produce the expected comparison and logical-operator code. Real constants on the left should compile like integer constants do, keeping their ANDP/ORP operators.

The code generator switches on the left operand's type in three places. The first handles the comparison path that checks for `T_EQ`. The other two emit a pair of `OP_NOT` to normalise a value to boolean, probably on the logical-and and logical-or paths. Each switch lists INT, SHORT, BYTE and BOOLEAN, but a numeric real constant (`E_CT_NUMREAL`) is missing. So when a float literal such as 1.5 is the left operand, it misses these cases and falls into a branch that is probably wrong for it. That is likely why the logical operators in the condition go missing.

The fix is to add `E_CT_NUMREAL` to all three case groups so a real constant follows the same path as the integer types. I still need to check that the code under that path handles a real constant properly when the data type is float, and not just integers. The test compiles the mixed `==`, `<`, `>`, `||` and `&&` condition with `E_DT_FLOAT`. It checks that compilation succeeds and that the mnemonics contain exactly "CMP P/EQ", "ANDP" and "ORP" in that order.